When the main window is closed while a serial device is connected, the process keeps running in the background because the port-listening thread is still alive. Closing the window should end the application. The serial devices also appear under the wrong product name, "MineVan-100 SN…". They should be listed as "DataX-100 SN…", with the same serial suffix as before.

StartListening resets _done and then starts a plain Thread that runs PortListener with the wait handle. Such a thread is a foreground thread. The runtime will not end the process while it is alive. If the user closes the window without StopListening ever running, PortListener never returns and the process stays alive. I could try to call StopListening on every shutdown path, but those paths are many and easy to miss. Marking the thread IsBackground lets the runtime end it when the app exits, whatever route the exit takes. The normal StopListening route is untouched, since it still sets the stop condition when it is called. I'll add a short comment saying why.

The device name is built in the enumeration loop. The "MineVan-100" prefix goes there, and the suffix is the last four characters of the serial number, or "?" when the serial number is not longer than 4. I'll change only the prefix to "DataX-100" and keep the suffix logic. SerialNumber reads everything after the first "SN", so its example comment needs the new name too. A test should check that a built name such as "DataX-100 SN1234" gives "1234" for SerialNumber.